The access-manager report that lists first and last passes per person no longer builds against the current shared reporting plugin and data-types libraries. Several types and enum members it relies on have been renamed, merged or dropped there, and some of its namespace imports point at things that are gone. The same cleanup is under way in the work-time reports. I want this report compiling again with the same output: the same template data for person data, pass data, version and days, the same property editors, and a sensible set of selectable period types.

Right now the report relies on several things that probably no longer exist in the shared libraries. It wraps the product version in `VersionData<string>`. It passes the day list and the visible-day count to the template as a `Pair<List<DateTime>, int>`. Its property attributes are written as `Templating.PropertyEditor`. `getAvailablePeriodTypes` returns `DatePeriodType.WorkWeek`, `IntervalDays` and `IntervalMonths`. It also imports namespaces such as the AccessManagerCommand and CommonPluginDataSourceCommand command namespaces, `DataTypes.Extensions`, `BaseURV.Provider` and `Plugin.ReportDocument`. The sibling work-time reports are moving to `XmlData<string>` and `DatePeriodType.UserDefinedPeriod`, so I will use those names here too rather than inventing a local shim.

The version wrapper becomes `XmlData<string>(GetProductVersion())`, which matches the work-time reports. For the days entry I use `Tuple.Create(days, Math.Min(AlternateView.IntValue, days.Count))` rather than write a new pair type. The value keeps its clamping, so the template still never gets a count larger than the number of days. One risk needs checking. If the report template reads the pair through member names like First and Second, it has to read Item1 and Item2 now. I have to look at the template's data bindings for "Days" before I rely on this.

The attribute change is small. `DRAREREX.Reporting.Plugin.Templating` is already imported, so the attributes can be written as plain `PropertyEditor`. The template names "Int32Parameter" and "BooleanWithInt32" and their view-data keys stay as they are. The doc comment still refers to `Templating.ReportPropertyEditorAttribute`. It does no harm to compilation, but it may need a look later. I drop the unused usings so that stale namespaces do not break the build.

The period types need the most thought. Without `WorkWeek`, the nearest option is `Week`. `IntervalDays` and `IntervalMonths` both map onto `UserDefinedPeriod`. The selectable set becomes Day, Week, Month and a user-defined period. Because I keep the shape of the original expression, `Week` and `UserDefinedPeriod` each appear twice. That has no effect on the flags, but the expression could be tidied later. Users lose the distinction between a workweek and a full week, and between day and month intervals. I should check whether anything downstream, such as the period picker or the date-range calculation in this report, branched on those old values.

Other files change along with this one: the work-time reports switch to `PluginType.WorkTime`, and the errors report also switches to the new version wrapper. A test should generate this report for a short range and check several things: "Days" carries the full list with a count of min(AlternateView.IntValue, days.Count), including when the setting is larger than the range; the version data renders; and the available period types are exactly Day, Week, Month and UserDefinedPeriod.